The test classes' summaries and constructor comments still refer to numbered "jobs", such as "Job 6" or "(job 1)". That numbering means nothing to someone who reads the tests on their own. The comments should describe what each test class covers without pointing to those job numbers.

In FieldConfigurationTests, the summary opens with "Job 6, field configuration". The constructor comment says the test is "Signed in as the program signs in (job 1)" before it calls TestConfiguration.SignInAsAdmin(). Those numbers probably come from a work plan that is not part of the code base. A reader cannot look them up, and they will go stale once the plan changes. The rest of each summary already says what the class covers, so the prefix adds nothing. I'll drop the job reference, capitalize the remaining subject ("Field configuration: …"), and cut the parenthetical from the sign-in comment.

The same wording shows up across the test project: AssetTests, AssetTemplateTests, CodeTableTests, AssetRecordTests, PartTests, AssetScheduleTests, AssetSearchTests, and probably others. Each needs the same edit so the project stays consistent, and I should search for any leftover "job" references. Only comments change, so behavior is unchanged and nothing new needs testing. The suite should still build and run as before.